The import and validation code is littered with casts that do nothing. Row lookups repeatedly write `(dr as DataRow)["..."]` on a variable that is already a `DataRow`, and code-list lookups write `((DataSet)cis)` or `((DataSet)codeLists)` on objects that are presumably already `DataSet`s. This makes the field-mapping code hard to read and review, and it hints at type uncertainty that does not exist. Please remove these redundant casts throughout the import, validation and form code. Imported declarations, validation results and combo contents must stay exactly as they are now.

The row-mapping routine walks a set of grouped rows and fills the header `d` and the goods item `g`. On the first row it takes the currency from column H into `TRAN01` and looks up the exchange rate, and takes J into `H06`. On every row it adds Price to `TRAN02`, sets `GDV111A`, reads HS, DES, NetWeight, GrossWeight, PREF, GO, ListInvoiceNo and ListRN, and reads Amount when the unit is not KGM. Each of these reads goes through `(dr as DataRow)[...]`, and so does the error message in the catch block. Because `dr` is indexed directly elsewhere, it is a `DataRow` already, so the `as` conversion is only noise.

The noise has no runtime purpose. An `as` from a `DataRow` to `DataRow` gives back the same reference. If `dr` were null, both forms would throw the same `NullReferenceException` on the indexer. So dropping the conversion changes nothing. I keep the `(Decimal)` casts on Price, NetWeight, GrossWeight and Amount, because they unbox the column value and are needed. The `DBNull.Value` checks on H and J stay as they are. So does the empty try/catch around PREF, which lets a missing column be skipped.

I could have added a local such as `row = dr as DataRow` and used that, but that is a second name for the same object. I could have switched to the typed `Field<T>` accessors, but they handle `DBNull` and conversion differently from the current `ToString()` and unboxing casts. That could change behaviour, for example with null prices or numeric column types that are not `Decimal`. The goal here is readability with identical output, so plain indexing on `dr` is the right step.

The same pattern shows up in the code-list lookups across the project. `((DataSet)cis).Tables[...]` appears in the Dovoz_CP validations (udv prefix checks, zeme/TZEM, cs_oblcislo, cs_tarzbozi). It also appears in FrmDovozCP for kurz and polsa, in FrmDovozSD for kurz, and in the FrmManifest polsa lookup and `BindCombos`. `((DataSet)codeLists)` appears in the two import routines that map the country name in column C to a code through zeme_v. In `BindCombos` there is also a `(DataTable)` cast on top of `Tables[...]`, which already returns a `DataTable`. These only compile without the cast if `cis` and `codeLists` are declared as `DataSet`. I still need to check their declarations before removing each one. If any is typed as `object`, removing its cast would break the build, so that is how I check each site. The filter strings, the quote doubling with `Replace("'", "''")`, and the behaviour when nothing matches all stay as they are.

For edge cases, the catch block still builds its message from `dr["ListRN"]`, exactly as before. The 590-character description cut with "...", the 8-character `GZB01` truncation, the KGM quantity rule and the FormatListRN chunking at 35 are all untouched. Nothing about column names or table names changes.

A test should pin down that the output is unchanged. It should import a representative sheet with several grouped rows, including a non-CZK currency in H, a DBNull J, a missing PREF column, a long description and an HS code longer than 8 characters. It should then compare `TRAN01`, `TRAN02`, `TRAN03`, `H06`, `H45` and every field of `g`, including the 9900 documents, against the current results. For the code-list sites, the validation codes K007, K008 and K009 should still fire, or not fire, for the same inputs. The manifest combos should still bind to celu_exp, baleni and zeme with the same members.